When the Den window is closed while a calculation is still running, closing asks for the calculation to be cancelled but then saves the results straight away, while the worker thread may still be writing to them. Closing should wait for the running calculation to end, then save its results and close the window on its own. The user should not have to close it a second time.

Today the calculation handler starts `CalculateDen` with `Task.Run` and only awaits it, so nothing outside the handler knows the work is running. The window's closing handler calls `CancelCalculationCommand()` and then goes straight on to read from the `DenWindowDataContext` and save. Cancellation is only a request. `CalculateDen` may still be running when the save happens, so the saved results can be half-written. The rating window has the same problem, and I am fixing it there by checking whether its cancellation token source is null rather than a task, and closing through the dispatcher.

I will keep the running task in a field. In the closing handler, after requesting cancellation, I check whether that task exists and has not completed. If it is still running, I set a flag to close afterwards, set `e.Cancel`, and return before saving. In the calculation handler, after the await and the existing status and token handling, I check the flag and call `Close()`. That second close runs the closing handler again. By then the task is completed, so the save happens on finished data. I check the task's completion rather than whether `CancellationTokenSource` is null, because the source is only cleared in one branch.

A test should cover three cases. A close during a running calculation must not save until the work ends, and the window must then close by itself. A close with no calculation, or after one has finished, must save and close at once, as it does now. A second close request while the window is waiting must not cause a double save.